In the change request attachments screen, a user who did not create a document is told they cannot act on it (message M_2252) even when they are its creator. A failing validation can also fall through without any error being raised. Forms opened for adding documents and viewing old revisions also stay undisposed. Document creators should be allowed through, every failure should surface, and dialogs should be released once closed.

In the attachment action, the check `j != 1` blocks the user with M_2252 whenever the earlier lookup did not set j to 1. This means the person who created the document gets rejected too. The fix is to add an exception to that condition: the user is let through when `CREATED_BY` in the first row of `oDocDetails.Tables[0]` matches `oTools.LoginName`. I am comparing the two as strings using `Convert.ToString`, so a DBNull in that column compares unequal and does not throw. The code probably assumes the table has at least one row at this point. I still need to confirm that earlier code guarantees this.

Near the top, the method throws `sMessage` only inside the nested branch. The outer condition has no else, so it falls through to `return 1` as if it had succeeded. I am adding an else that throws the same message. `oAddDocument` and `oDocumentdetails` are modal forms, so I dispose each one once it has closed. Tests should cover a creator being allowed, a non-creator being blocked, and the failed outer condition raising an error.